The name generator's GenerateName method is hard to read. Its parameter is called a, and its two syllable tables are called word and end, even though one holds consonants and the other holds vowels. The comments explaining the loop and the caller's range also refer to a. I'd like the method to read clearly for whoever touches it next, with names that say what each value means. Generated names and how they are used must stay exactly as they are.

GenerateName starts the name with an upper-cased pick from one table and a pick from the other. It then loops from i = 2 while i < a, adding a consonant and a vowel on each pass. The loop body also increments i, so each pass adds one consonant-vowel pair. The parameter a is really a target length, counted as two per pair. The word table is all consonants (including "sh" and "zh"), and the end table is vowels plus "ae" and "y". I'm renaming them length, consonants and vowels. That way the loop reads as what it does and needs no mental translation.

This is a pure rename. I'm keeping the table contents, the loop shape and the in-body increment of i as they are, so the output distribution doesn't move. The loop comment and the comment above the caller in the file-writing loop both mention a. I'll reword both to say length, otherwise they point at a name that no longer exists. The caller passes UnityEngine.Random.Range(10, 20) positionally, so its call site compiles unchanged. The purchase-assets class is getting the same kind of treatment in this pass, with field and parameter names describing currency and packs instead of key and data. That is also meant to be rename-only.

Any test should pin behaviour, not names. The first character should be upper-case. A length of 10 should yield five consonant-vowel pairs. The character count shouldn't be asserted directly, because "sh", "zh" and "ae" are two characters each.